The Partial and System properties spell out boolean results in a roundabout way: ternaries that yield true or false, and a comparison of a bool against true. Tidy these expressions so the properties read plainly, without changing what they return.

In Partial, when hostId is nonzero the result is set with hostId != resourceId ? true : false. Later, the loop over volumes tests if (result == true) before returning early. In System the result comes from (flags & 32) != 0 ? true : false. Each of these comparisons is already a bool, so the ternary adds nothing, and comparing against true is redundant. I am assigning the comparison directly and testing result on its own. This is the smallest rewrite that keeps every branch in place. Restructuring the early-return loop or merging the guards would risk changing behaviour in native-call code that I should leave alone.

The edge cases have to stay exactly as they are. A zero hostId leaves result false, and the loop still returns on the first partial volume before counting Selected. For the flag value 32 (bit 5) the mask test is unchanged. The other module is renaming fields and locals in the same way, so I am keeping this edit to expressions only. A test should pin down four things: Partial is false for hostId 0; it is true when hostId and resourceId differ and false when they match; the first partial volume short-circuits; and System follows the flag bit with value 32.